Loading sales orders breaks whenever the server sends a fractional TotalAmount, such as an amount with cents. The whole reply then fails to deserialize and the order list comes back empty. Orders with fractional totals should load, and their amounts should read exactly as sent.

Right now the sales order row model, Table, declares TotalAmount as a long. The doc comment on the class already admits that a fractional amount in the reply makes deserialization fail. Json.NET can't put a value like 12.50 into an integer property, so one such row throws and the whole response is lost. SalesInvoice sidesteps this by keeping its amounts as strings. I could copy that, but then every caller would have to parse the string, and a format problem would only show up later instead of at read time. Making the property a decimal keeps it numeric and holds currency values exactly. I'm not using double because it can introduce rounding on money.

I also need to update the class comment so it no longer describes the failure. Callers that read TotalAmount as a long will stop compiling or will need a cast, and I still have to track those down. A test should deserialize a reply with a fractional TotalAmount and check the exact decimal value. It should also cover a whole-number amount, so that integer input keeps working.